The hero level-up panel still refers to property ids, item types, a module type and a window id that don't belong to the constant set the rest of the game now uses. So it won't build cleanly against the current constants, and where it does resolve, it reads the wrong data. The panel should work with the current constants:

- The experience bar should show the hero's current experience against the hero's maximum experience.
- A shortage of silver should open the silver purchase.
- Clicking a filled cost slot should take that hero out of the cost list.
- Clicking an empty slot should open the level-up hero selection window.

In Refresh the panel reads the hero's current experience through `RoleProperties.HERO_CURRENT_EXP`. The required experience, though, comes from `EntityType.FIGHT_PROP_EXP_SUMMARY`, which is a different family of ids. That lookup is most likely wrong or doesn't resolve at all. I'll read the required experience from `RoleProperties.HERO_EXP_MAX` so both values come from the same table. Like the other `RoleProperties` calls I see elsewhere (Plunder, Unique), it can go in without an `(int)` cast.

The strengthen handler checks `CHARACTER_SILVER` against `TargetExp`. When silver is short, it opens the shop with `ItemType.SILVER`. The other modules have moved to `WindowSimpleShop`'s own buy-type members, such as `StaminaBuyType` for arena and plunder. I'll follow that and use the silver buy type on `WindowSimpleShop` instead of an item enum. The request `CG_HERO_STRENGTH` currently sends `NewModuleType.HEROP` as its last argument. I don't have a matching module constant in the current set, so I'll send 0. I still need to confirm that the server accepts 0 for a plain level-up. `foreLevelCount` is still saved before the request so the success handler can tell a level-up from a plain experience gain.

The slot click handler has two branches. For a filled slot it calls `SetRealSelectHandler(herouuid)`, and the doc comment only says the hero is "passed" to the manager. The intent is removal from the cost list, so I'll call it with a second argument of false. I need to look at the manager's signature to make sure the flag exists and that false means deselect. An empty slot toggles `UiWinType.HeroDetailSelectSuper`. I'll switch it to `WindowType.WINDOW_ADD_HERO_LEVEL` so the player gets the level-up selection window. I'll also update the comment to describe both branches.

Edge cases:
- With `TargetExp` at 0 the add bar stays hidden. The silver comparison uses strict less-than, so exactly enough silver still goes through.
- A uuid of 0 continues to mean an empty slot.

A test should pin down the following:
- The bar's maximum matches the hero's max-experience property.
- Short silver opens the silver purchase and sends no request.
- A filled slot removes its hero from `realCostList`.
- An empty slot opens the level-up selection window.